This view hard-codes the grid's column count as 8 and the virtual cable download address. Other parts of the app define the same facts, so the copies can drift apart: the grid could disagree with the view model's layout, or a link could point somewhere stale. Each should come from one owner.

Right now `MaxCols` in this view returns the literal 8. `OnOpenCableDownload` passes a literal download address to `OpenUrl`. Elsewhere in this cleanup the other files are dropping their duplicated literals too. `App` takes its log directory from `ConfigService.DataDir`. The tuning view takes its format from `AudioEngine.Format`. `MainWindow` uses `PadButtonView.PadSwapDragFormat` and the default peak count. I want this view to match that. The column count belongs with `MainViewModel`, which probably already lays out the pads, so `MaxCols` should read `MainViewModel.MaxCols`. The cable link belongs with the cable detection logic, so it should be exposed as `VirtualCableDetector.DownloadUrl`.

I'm leaving `MaxRows` and its licence-dependent values alone. The melnebex link stays inline because nothing else uses it. I still need to check whether `MainViewModel.MaxCols` is static and equals 8, so nothing changes for the user. The detector's URL should also be the same address as before. A test could assert that the view's `MaxCols` equals `MainViewModel.MaxCols`.